The same code that turns config TriggerCondition rows into a trigger-condition dictionary is copied in several config helpers: the slot machine discount, slot machine rank-during and act bundle configs. Each copy casts to its own enum type. I want this parsing in one shared place so all helpers behave the same and future edits happen once.

Right now each loader loops over item.TriggerCondition and writes, for each row, the first element cast to the check-type enum as the key and the remaining elements, via Skip(1).ToArray(), as the value. Because it assigns by indexer, a type that appears twice keeps the later row. The only real difference between the copies is the enum: SlotMachineCheckType here, ActBundleCheckType in the bundle helper. That is why a generic extension on Dictionary<T, int[]> constrained to Enum fits better than a helper tied to one enum or a per-class method.

I'll put it next to the existing DictionaryExtension methods. Converting an int to a generic enum needs a boxing cast through object. The suffix can become a range slice, which still copies. I'll move the row-shape comment onto the new method's doc and note the last-row-wins behavior there. Tests should pin down that a one-element row maps to an empty array, that a duplicate type keeps the last row, and that the ActBundle helper gives the same results as before.